In frmMenuIntegrado (G. PATRIMONIAL > Abrir Mega Menu), several entries do nothing when clicked: Candidatos, the HR settings items (Categorias, Funções, Subsídios, Deslocações), Tabela de IRT, Tabela de Preços, and the company's parameters. In frmMenuSoTesouraria, TESOURARIA > Definições > Gerais is also dead. Users expect these to open the same screens that the dedicated menus open: the HR screens as the HR menu opens them, the price table as the sales menu does, and the company's parameters as the control panel does. Without this, the integrated menu looks broken and sends users to other menus.

In frmMenuIntegrado, the handlers IR_PARA_CANDIDATOS, IR_PARA_CATEGORIAR_DE_FUNCIONARIOS, IR_PARA_FUNCOES_DE_FUNCIONARIOS, IR_PARA_SUBSSIDIOS_DE_FUNCIONARIOS, IR_PARA_DESLOCACOES_DE_FUNCIONARIOS, IR_PARA_TABELA_DE_IRT, IR_PARA_TABELA_DE_PRECOS and IR_PARA_UCONFIGURACAO_DA_EMPRESA have empty bodies. The menu items are presumably wired to them, so clicks are silently ignored. IR_PARA_EMPRESA in frmMenuSoTesouraria is empty in the same way.

I don't want to invent a new presentation. The sibling handlers in this form already set a pattern. Funcionários and Livro de Pontos embed a control in contentorSala after clearing it, so Candidatos should embed Fz01MenuCandidato docked to fill. The settings screens are dialogs in the dedicated menus, so I'll follow them. frmMenuSoRH shows Frm02Categoria04, FrmFuncionarioFuncao, FrmMenuSubssidios22, FrmMenuDeslocacoes22 and FrmRegistoIRT with ShowDialog. The sales menu shows Frm02ListaDeProdutos22 with rodapeHabilitarAvancado.Text set to "True". The control panel (FrmPainelDeControloM1) shows F00Empresa1 modally. Copying those calls keeps every entry point behaving the same. I still need to confirm in each source menu that I'm copying the current calls exactly.

A test that clicks items which open modal dialogs would block. So I need a helper that runs the click while a WinForms timer polls Application.OpenForms, records the type name of each modal form and closes it. Closing F00Empresa1 is the tricky part. On an unconfigured company it may refuse to close or push the user through setup, so the test sets the preference GERAL_EmpresaJaFoiConfigurada to true first. The screens also read the state constants, so NÓS_GOSTAMOS.DE_ESTADO must be loaded inside the session before building the menus.

The test should pin down three things. First, that Candidatos puts a Fz01MenuCandidato into contentorSala as its first control. Second, that each dialog item opens exactly the expected form type first: the four HR settings screens, IRT, the price list, and F00Empresa1 from both the mega menu's CToolStripMenuItem and Tesouraria's itemDefinicoesGerais. Comparing FirstOrDefault against the expected name also catches an item that opens nothing, because that yields Nothing. I'll run the whole test inside VendaOutrasTests.NaSessao so it has a database session.